Building the group that stands for a user with no assigned group takes several steps today. Callers must pass the unassigned group number, a zero, and the v2.3 flag, and then set the type when the instrument should keep the group. I want one simple way to get that all-denied group, held as a system group or user generated, so callers stop repeating these steps and getting them wrong.

UserGroup already has a CreateDefault overload that takes a name, a group number, a second numeric argument and a v2.3 flag. It builds a group with every permission denied. A caller who wants the placeholder for an unassigned user has to know to pass UnassignedUserGroupNumber, 0 and true. To make the group one the instrument keeps, it also has to set type to "system" afterwards. That pattern is easy to get subtly wrong at each call site.

I'll add a short overload, CreateDefault(name, hold), that delegates to the existing one with those fixed values. When hold is true it sets type to "system". Otherwise it leaves the type the existing overload gives. I expect that to mean user generated, but I should confirm it. I'm wrapping the existing builder rather than duplicating its field setup, so the two can't drift apart. The callers elsewhere that assemble this group by hand should switch to the new overload. A test should check three things: the group number equals UnassignedUserGroupNumber, every permission is denied and the v2.3 properties are present, and type is "system" only when hold is true.